Picking an archive date a second time misbehaves: the first pick works, but choosing another date afterward does not reliably save and apply the new filter. The record list is also fetched on the UI thread, which can freeze the screen. Repeated date selection should work smoothly.

The date-set handler puts the new start on _filterModel, calls DeleteAll for FilterCameraModel, then saves _filterModel again. After the first save, the model probably carries the Id it was given. On a second pick, that row has already been deleted, so SaveItem with a nonzero Id likely tries to update a missing row and nothing is stored. Setting Id to 0 before saving should make each save an insert. I also need to check that SaveItem really treats 0 as new.

The handler starts a Java thread, but it then wraps the whole GetListRecordsWithFilterOutOfRange call in RunOnUiThread. That means the network fetch still runs on the main thread. I'll do the fetch on the worker thread and keep only the view updates inside RunOnUiThread. A test should pick one date, then pick a second one, and check that the DateView shows the second date along with its time range.